When building the export and import result tables, the results form calls row-adding methods with cryptic names (ewd, euo) that do not read as adding rows. Each call should use a clearly named row-add method on the typed dataset tables, so the code is readable and maintainable.

In MigrationResultsForm, the code builds a new ResultsDataSet.ExportResultsTable and, for each ItemResult from GetExportEntries, calls exportTable.ewd(...) with DetailedType, Code, Id, Reason, UserId and Details. The import path does the same through importTable.euo(...) on ImportResultsTable. What those names mean is unclear. Judging by the arguments, each one probably just adds a row. I want the callers to say that plainly: AddExportResultsRow and AddImportResultsRow, which fit the usual typed-dataset naming of Add<Table>Row.

The argument order stays the same, so the rows and the InvokeRequired handling after each loop behave as they do now. The dataset definition, probably in another file, has to expose methods with these names and the same parameter order. Any other callers of ewd or euo also need a look. A test should fill both tables from known ItemResults and check that each column lands in the right field.